Chart legend symbols for text plots come out wrong. The rotated composite symbol is drawn for entries whose shape is None rather than for Graph entries. LineMarker entries never get their marker symbol, because the code checks for Marker instead. Legend swatches should match the plotted series.

When the legend is available, this drawing routine compares `symbol.shape` against two fully qualified shape strings. The first branch builds a `Matrix`, rotates it by π around `rect.center`, draws, and returns early. It is keyed to `CompositeShapes.None`, which is wrong because a "None" shape should not get a rotated composite drawn at all. The second branch calls `DrawSymbol` but is keyed to `CompositeShapes.Marker`. The shape that needs a drawn symbol in the legend is probably `LineMarker`, so line-with-marker series get no swatch.

I'm keeping the string comparisons and only correcting the two constants to `CompositeShapes.Graph` and `CompositeShapes.LineMarker`. The string format for the other shape values still needs a look to confirm these names match exactly. Tests should check four things: Graph gets the rotated drawing and returns early, LineMarker reaches `DrawSymbol`, and both None and Marker draw neither of these.